The call appearance control has accumulated small readability problems. It wraps plain string literals in string.Format calls that have no arguments. It uses vague local names such as path1, secondHeight, recordCall and isTransferCall. It has a cast inside a foreach over UserControlCallAppearance items that does nothing. It casts connectionId.Items to object[] when that is probably not needed. Its conference delegates name a Conferencce parameter "id". I want this code tidied so intent is clear to the next reader. Avatars, call-type icons, tooltips, panel heights and recording behaviour must stay exactly as they are.

Right now the avatar setup builds a pack URI by passing a literal to string.Format with no arguments, stores it in a local called path, and then constructs a Uri from it. The call-type icon logic does the same thing through a local named path1, once for each of three branches: conference, incoming and outgoing. None of those literals contain braces, so string.Format returns the string unchanged. That makes it pure noise. It also carries a small latent risk: someone who later edits a path and adds a brace would get a format exception. I'll pass the literals straight to new Uri for the avatars. For the call-type icon I'll keep a local but rename it callTypeIconPath, keeping the split concatenation so the lines stay short. The branch order stays the same: conference first, then INCOMING, then OUTGOING. If the direction is neither, the previous icon and tooltip are left alone, as the comment says.

Several names don't say what they hold. secondHeight is the clamped height of the participant list. It is the participant count times 20, capped at scrollViewerParticipantList.MaxHeight, and it feeds AdjustHeight. I'll call it participantListHeight and leave the expression alone. recordCall sounds like an action, but it holds the boolean result of Adapter.RecordCall. recordingStarted reads correctly in the ternary that shows lblMessage on failure. isTransferCall is simply a copy of callData.isConsultationCall, and its name misleads, so I'll test the property directly in the consult button handler.

In the loop that finds the held call, the foreach variable is already typed UserControlCallAppearance. Casting it again before GetCallData() is redundant, so I'll drop the cast. For recording, the code casts callData.connectionId.Items to object[] before indexing element 0. I believe Items is already declared as an array, which would make the cast a no-op. That still needs a look at the connectionId type before I remove it. If Items turns out to be declared as object or some non-indexable type, the cast has to stay, because dropping it would not compile.

The conference delegates DelegateDropconference, DelegateMuteconference, DelegateUnMuteconference and DelegateUnLockconference take a Conferencce but name the parameter id. The internal methods they marshal to already call it conference, so I'll rename the delegate parameters to match. Renaming a delegate parameter only matters to callers that pass it by name, and the Dispatcher invocations probably pass it positionally. I'll check the invoke sites anyway. I'm deliberately leaving the Conferencce type name and the odd delegate casing alone. They are referenced beyond these lines, and renaming them belongs in a separate change.

I considered going further. I could pull the three icon branches into a helper that takes an image name and a resource key, or hoist the pack URI prefix into a constant. That would be a bigger change to review than the readability gain justifies. It would also mix structural refactoring into what should be a behaviour-neutral tidy-up. So I'm keeping the same statements in the same places and only simplifying the expressions and names.

Nothing should behave differently afterwards, so verification is about pinning existing behaviour. A conference call with no contact should still get action_conf_AT.png as its avatar, and a contact with no AvatarURI should get avatar_generic.png. The three call-type states should still show their icons with the String_LabelConference, String_LabelIncoming and String_LabelOutgoing tooltips. The participant list height should be count times 20 until it hits MaxHeight. Starting a recording should leave lblMessage collapsed on success and visible on failure. Stopping should still pass the first connectionId item to StopRecordCall. Since this is WPF code, a build plus a manual pass over these states is the realistic check.